The model download button in the settings window is re-enabled separately in the success branch, the failure branch and the exception handler. This is easy to miss when the code changes. Whatever happens during a download, the button should always become clickable again, so users can retry or re-download after deleting the model.

Right now the download handler in SettingsWindow disables the button, awaits DownloadModelAsync, and then sets btn.IsEnabled = true in three places. In the ok branch it happens after RefreshModelStatusAsync. In the failure branch it happens after the status label turns red and the progress grid collapses. In the catch block it happens after the exception message is shown. A finally block already exists to unsubscribe the OnProgress handler, and it runs on every path. Re-enabling the button belongs there too, as a single statement instead of three copies.

There is one edge case to consider. If RefreshModelStatusAsync throws in the success path, the catch block now handles it and finally still re-enables the button, which matches today's behaviour. The ordering also stays the same: the button is enabled after the refresh, as the comment says. That comment should now mention finally. A test should check that the button ends enabled after a successful download, a false return, and an exception.